The ValrolorGridTreeView control fails as soon as its type is used, because AllowsColumnReorder is registered with a null default that is not a valid bool. Give it a valid default under which column reordering stays off unless a consumer turns it on, so the control loads and can be used in XAML.

Right now AllowsColumnReorderProperty is registered as typeof(bool) with new UIPropertyMetadata(null). The existing doc comment already says it: a null default is not a valid bool, so the property system rejects the metadata at registration. Because this is a static readonly field, that failure probably comes out as a type initializer error the first time ValrolorGridTreeView is touched. The whole control goes down with it, not just this one property. The fix is to supply a bool default. I'm choosing false so that reordering is opt-in. Its neighbour ShowColumnHeaderProperty defaults to true, but a header you can drag around is not something a consumer should get without asking for it. I'll also replace the comment so it describes the default and stops describing the bug.

I still need to check whether other code reads this value, for example a binding to the inner GridView's AllowsColumnReorder, and whether any consumer ever relied on a non-false default. Neither could have worked before, so nothing should depend on the old behaviour. A test should construct ValrolorGridTreeView without an exception and assert that AllowsColumnReorder is false by default and can be set to true.